Minigame tests are split between two helpers for no clear reason. Some calls go to `MinigameStage` to build a game and reach its private parts, and others go to `MinigameScene` for boxes and scene setup. The paint and slider tests even mix both on one line. Test authors should have one place to get all minigame scene-building helpers.

At the moment each minigame test calls `MinigameStage.Build<T>` to create the component with an optional setup callback, and `MinigameStage.Part<T>` to read serialized private fields like `_templateCell` or `_cells`. For colliders the paint and slider tests already call `MinigameScene.Box`. Having two static classes that both mean "stage a minigame for a test" is confusing, so I'm folding Build and Part into `MinigameScene` and updating every caller to use that name. I'm keeping the signatures the same (setup callback, the `ui:` flag, the scene-name argument) so that no test needs to change its behaviour.

The matching test only needs its three calls renamed. The cell template setup, the half scale and the local position stay as they are. Other test files such as the work, clock, alarm, social, mom-talking, slider and paint tests need the same rename. After that I still need to check that nothing else refers to `MinigameStage`, and then delete or empty it. The existing tests passing unchanged is the check that the merge worked.